When starting an ECU update from the server response, a malformed or unexpected download URL, or a failure while setting up or starting the download, escapes as an unhandled exception. The dialog is then left hanging with no message. Failures should end the update cleanly, just as a failure reported during the download does: the user sees the "service not available" message with the error text. The failure should also be written to the debug log so support can see why the download did not happen.

Right now the handler resets the progress bar and picks the ECU, falling back to the ECM. It builds a temp file path from `new Uri(response.url).LocalPath`, disposes any earlier `FileDownloader`, creates a new one with progress, error and completion callbacks, and calls `StartDownload`. Only errors that the downloader reports through its error callback reach `Finish` with `ECUUpdateServiceNotAvailable`. Anything thrown before that reporting path exists is not handled at all. That covers the `Uri` constructor on a bad or empty URL, `Path.GetFileName`, the `FileDownloader` constructor, and `StartDownload` itself. Such a throw escapes the method and the window never finishes.

I'll wrap the path computation, construction and start in a try/catch. Both the catch and the error callback will go through one small helper that logs with `App.Log.DebugException` and then calls `Finish` with the same message text as today. The null check on the error stays, so a null error still gives just the base message. I'm not moving the dispose of the old downloader into the try; it sits before it and keeps that position. The file variable is only used by the `FileDownloader` constructor and the completion lambda, so it can live inside the try. The catch runs on the calling thread, which is presumably the UI thread, so it calls the helper directly rather than through `Dispatcher.BeginInvoke`.

A test should feed a response whose url cannot be parsed as a `Uri`. It should then check that the method does not throw, that `Finish` shows the not-available message with the exception text, and that the failure is logged. A download error reported through the callback should still produce the same message.